The test classes each keep their own copy of the same small helpers. Each has its own way to capture what an action prints to the console. Each has its own way to run input lines through HostProgram.Execute. Several spell out the same pet-shop adoption input by hand, and two rebuild the saved game in PlayerPrefs with their own BinaryFormatter code. These copies can drift apart, and each new test file adds another. All test classes, FrameworkTests included, should use one shared version of each helper, and the test behaviour should stay the same.

FrameworkTests has a private static Output(Action) method. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. G10_G19_Tests has a near-identical copy that differs only in variable names, and other test classes probably have more. There is already a static TestGame helper class that every test class uses to start games. That is the natural home for these helpers, and it is a better choice than a base class, because the game test classes already implement IDisposable for their own cleanup.

The plan is to move Output into TestGame as a public static method and keep the same try/finally shape, so the console is always restored even if the action throws. The same move applies to Run(params string[]), which runs each line through HostProgram.Execute. The pet-shop adoption lines become a method that takes a breed and a name and returns the input array. It leaves out the leading and trailing waits, because callers use different ones ("wait 0.5", "pause", "wait 1"). The save rewrite becomes a method that takes a Func<GameMemento, GameMemento>. It deserializes the Base64 BinaryFormatter blob from PlayerPrefs "SavedGame", applies the function, writes the result back and saves, so callers only supply the memento transformation. With that, the BinaryFormatter using in the callers can go.

In FrameworkTests, I call TestGame.Output explicitly rather than adding a static import, which keeps this file's change minimal. The four call sites are the wall-switch message, the two dispatcher reports, and FrozenDebug.log. All the existing assertions, Contains and Equal on the exact text, stay the same. They already pin the behaviour down: Equal on "Message not Handled" also checks that nothing extra leaks into the captured output. No new tests are needed. The existing suite passing unchanged is the check.